In the chat room panel, every incoming message is appended to the visible chat text. This happens even when the message was not stored, or belongs to a different channel than the tab currently selected. The visible log should only show messages that were actually kept and that match the active channel, with the Comprehensive tab showing all of them.

Right now the receive handler conditionally adds the message to Messages. That only happens inside the check for being in a Photon room on the "ChatRoomPanel" object, with a special branch for Sociaty messages. Afterwards it unconditionally appends PhotonNetwork.ChatMessage to UIMessage.text. So the on-screen text drifts from the stored list. Filtered-out messages still appear, and switching tabs probably rebuilds the text differently from what accumulated live. I want the append gated on two things: the message really being stored, and the current tab wanting it.

Detecting "stored" by snapshotting Messages.Count before the branch and comparing afterward is simpler than duplicating the room, panel and Sociaty conditions. It also stays correct if those conditions change. The channel test is CurChatMessageType being Comprehensive or equal to message.ChatType.

One open question is whether the appended string should come from message.Message rather than PhotonNetwork.ChatMessage. I'm leaving that as is for now.

A test should check three things. An unstored message leaves UIMessage.text unchanged. A stored message on another channel doesn't show unless the Comprehensive tab is active. A matching message does show.